When a player cuts a panel before the next panel has arrived, the game breaks. The cut does not score cleanly, and the panel that arrives afterwards cannot be cut. A fast cut should count immediately, and the following panel should become cuttable as soon as it appears. There should also be a gameplay test that covers this timing.

Today setTargetPanel looks up the next panel with GameObject.Find, sets target_obj_name, and then enables that panel's BoxCollider2D. It assumes the panel already exists. If the cut happens before the next one spawns, Find returns null and dereferencing it throws. That skips the clear_count increment and whatever follows it. Meanwhile setPanel only enables the collider for panel_count == 1, so a late-arriving panel never becomes cuttable. I'll guard the collider enable with a null check in setTargetPanel, so that clear_count still increments. Then in setPanel I'll also enable the collider when the new panel's name already equals target_obj_name, and set target_obj_name from panel.name instead of hardcoding "1". Resolving this when the panel spawns is cleaner than delaying the cut or polling for the panel. The target name already records which panel should be next.

For the test, Swipe gets a wait parameter defaulting to 0.5f, so existing callers keep their timing. The new test taps, swipes with no wait, and asserts that panels "1" and "2" are both absent and clear_count is 1. It then waits 0.5 seconds and swipes again, which should bring clear_count to 2. That confirms the late panel was made cuttable.